This logging code still refers to attribute numbers by their old, loose names, such as WeatherType, Windforce, DistanceType, AppName, Tilt and Watcher. The attribute numbering is now organised by record: job-header fields in one group, cross-section survey header fields in another. This file should use the record-scoped names everywhere it writes or decodes those attributes, so it matches the current attribute definitions and it is clear which record each field belongs to. The log output must not change: each record keeps the same attribute numbers, values and order.

This file uses AtrNo values in two ways. A switch turns an attribute number plus a raw value into display text through the m_attribute lookups: weather, wind force, and the unit and direction settings. Several writers emit records through LogStart, LogOutValue, LogOutAtrb and LogEnd. The cross-section header writes the road name, cumulative distance, creation date, weather, wind, temperature, pressure, machine name, serial number and observer. The job header under TagNo.CtrPrmHead writes the application name and version, instrument, serial number and unit settings, then the azimuth, VA0, coordinate-order and HA0 directions, tilt, start time and selected project name. LogInitialPrmUnitMain writes the distance, angle, temperature and pressure unit strings. Two short records carry the VA0 and HA0 directions: one under TagNo.CtrPrmHead, which also writes the unit strings through LogInitialPrmUnitMain, and one under TagNo.JobCreate, which carries only those two directions.

The trouble is naming. The attribute enum now groups fields by record, with Job_ names for job-header fields (DUN, AUN, TUN, PUN, ZA0, VA0, COD, HA0, SOFT, VER, INST, SN, TILT, DATE, SPN) and SvXSec_ names for the cross-section header (Cumulative, DateTime, Weather, WindForce, Model, Serial, Worker). This file still uses the old names, so it probably no longer builds against the enum. Even if aliases remain, it reads as if these fields were generic. I still need to check the AtrNo definition to confirm each new name has the same numeric value as the old one it replaces. That is what keeps the log format the same.

I am changing the references here rather than adding old-name aliases back into the enum. C# rejects two case labels with the same constant value, so the switch cannot keep both names. Aliases would also keep the ambiguity the regrouping was meant to remove. The mapping is one-to-one: WeatherType and Windforce become the SvXSec_ weather and wind entries, and CreateDate, CumulativeDist, XMMachineName, XMSerialNo and Watcher become their SvXSec_ counterparts. The job-header and unit names move to Job_. Names with no record-scoped counterpart keep their current names: RoadName, Temperature, Pressure, ExportForm and IpMode.

One thing needs care. The old job-header fields MachineName and SerialNo were separate from the cross-section XMMachineName and XMSerialNo. They must go to Job_INST/Job_SN and SvXSec_Model/SvXSec_Serial respectively, not be crossed. Both the switch and the writers use the same direction names, so they have to move together. Otherwise a value written as Job_VA0 would be decoded under a different case.

Runtime behaviour should stay exactly as it is. The cross-section writer still reads WeatherCode.Value and WindScale.Value directly, and its comment about both needing to be set still applies. ToString_Tilt still treats any non-zero value as ON. The unit switches still produce the same strings, for example "Feet INTL", "Mils 6400", "F" and "inHg". I am touching only identifiers, not values, tags or order. Other files that use the old AtrNo names would need the same treatment. I should search for any remaining references before building.

A test should check the emitted attribute numbers and values for the cross-section header, the job header, the unit block and both angle-direction records against the output from before this rename. It should also check that the display switch still sends weather, wind, distance, angle, azimuth, VA0, coordinate-order and HA0 values to the same m_attribute lookups.